Before data cleanup, the mdb is copied into the backup area and at most three generations are supposed to be kept. When three or more backup folders already exist, the one removed should be the one created first. Today the wrong folder can be deleted, so an older backup survives while a newer one is lost. Correct the pruning and cover it with a test.

In ClsITF021.getMDBBackup, once Directory.GetDirectories(strBACKUPRoot) returns more than two entries, the loop is meant to pick the folder to delete. It has two problems. First, it reads Directory.GetCreationTime(strBACKUPRoot), the root's time, rather than each strDir's. Second, it keeps replacing the chosen folder whenever the stored time is Nothing or older, which searches toward the newest. Since the root time never changes between iterations, strOldDir ends up as whichever entry happens to come first, not the oldest one. I will read each strDir's creation time, start the search by testing strOldDir = String.Empty rather than IsNothing on a Date, and compare with < so that the earliest folder wins. I will also fix the comment to say "created first". Sorting by name is not an option, because the folder names need not follow creation order.

The test creates "0b_MDB", "0a_MDB" and "0c_MDB" in that order, sleeping a little over a second between them so the creation times differ clearly. That way name order and creation order disagree. After getMDBBackup, 0b_MDB should be gone, 0a_MDB and 0c_MDB should remain, there should be three folders in total, and the newest folder by name should contain quateren.mdb. That last check probably depends on how the new folder is named, which still needs a look.